The data access server code still calls dataset, row and formatting helpers the old way: as static utility calls that take the object as their first argument, and with an explicit invariant culture passed every time a line number or count is turned into text. The rest of the codebase is moving to calling these helpers directly on the value, and this file lags behind. Bring it in line so call sites read consistently and naturally. Error texts, query source comments and row-refresh behaviour must stay exactly as they are.

This file reaches for shared helpers in a few distinct ways. `ClarifyDataSetErrorMessages` and the triggered-action failure path both pull the first error out of a `DataSet` through `DataSetTools.GetFirstError(changes)`. The code that accepts rows with no persisted changes, and the row-refresh code that saves pending edits before reloading originals, both ask `DataSetTools.IsModified(row, columnName)`. Three places build developer-facing text with `FormatInteger(CultureInfo.InvariantCulture)`: the query source comment in the common data adapter factory, the `QueryTables` overload that records its caller, and the message about triggered actions that were enqueued but not run. Everything works. The problem is consistency. Elsewhere the team is rewriting the same kind of calls into receiver-first style, for example `repeated.ToSeparatedList(", ")` and `OriginalFilterBaseVariable.EqualsIgnoreCase(...)`. This file should read the same way.

For the dataset helpers I want `changes.GetFirstError()` and `row.IsModified(columnName)`. Before switching, I need to confirm that these extension forms exist on `DataSet` and `DataRow` and behave identically to the static versions. That means the same "first" error order, and the same answer for a column whose current and original values match. If they simply forward to the existing static methods, nothing changes. If they are separate code, they need a close read.

The formatting change needs more care. Dropping the explicit `CultureInfo.InvariantCulture` is only correct if the parameterless `FormatInteger()` formats invariantly by default. These strings are query source comments and diagnostics, so a culture-dependent group separator would change what lands in SQL comments and logs. I'll check that overload before relying on it. If it turns out to be culture-sensitive, the explicit argument has to stay. Once it is confirmed, I'll also check whether anything else in the file still needs `System.Globalization`, so an unused import doesn't linger.

I'm not going to change the surrounding LINQ in the two `IsModified` sites. The unchanged-row acceptance keeps its filter: rows in `DataRowState.Modified` where no persisted column reports a change. The refresh keeps collecting every column that reports a change, together with its current value. Only the call form moves. The `ThrowContextError` dictionary for triggered actions keeps its keys, including "TriggeredActionMessage". The only difference is how its value is fetched.

There are edge cases to keep in mind. `ClarifyDataSetErrorMessages` tests the first error with `String.IsNullOrEmpty`, so the extension must return null or empty when there are no errors, just as the static version does. Otherwise the "called with no errors" guard behaves differently. For `IsModified`, rows in states other than Modified never reach the call in the acceptance path, but the refresh path can see any row state. The extension has to handle that the same way the static method does. A zero or very large line number must format the same as before.

For tests, I'd pin the exact text of a query source comment for a known member, line and file, preferably under a non-invariant current culture, so any culture leak in `FormatInteger()` shows up. I'd also pin the "enqueued but not executed" message for a count at or above a thousand. On the dataset side, two checks matter: modified rows whose only changes are in non-persisted columns still get `AcceptChanges`, and a refreshed row keeps its pending edits while taking database originals.